The resignation-request signature screen in the workflow controllers no longer builds now that the employee's UserId can be null. The approver should still be able to sign, and the request creator should still get the workflow notification as before.

Right now the code checks `employeeModel.UserId > 0` and then passes `employeeModel.UserId` straight into `SendWorkFlowNotificationToUser`. It also casts `ResignationRequestCode` to `long`. With UserId now an `int?`, that argument no longer converts implicitly. The other signature controllers for overtime, fingerprint and rest-day compensation call the same method with an `(int)` request id, while the penalty one passes `PenaltyRequestCode.Value`. So the `long` cast here probably no longer matches the method's parameter either, and I'll cast to `int` like they do.

For UserId, I could use `.Value`. I'm using `GetValueOrDefault()` to match the sibling controllers. Inside the branch it makes no practical difference. The lifted `> 0` comparison is false for a null UserId, so the call is skipped and a zero or null user id never reaches the notification. One edge case still needs a look: whether a resignation code could ever exceed the `int` range. A test should cover both paths: a null UserId sends no notification, and a positive one notifies that user with the request's code.